The reinforcement layer edit form still reads and writes the layer's old `b` field for the value in the B parameter box. The layer's radius is now stored under a new name. The form should load and save that value correctly so edits to it are not lost.

FRM_ReinforcementLayerEdit fills BParamBox from layer.b when it loads a layer. The two routines that copy the form back onto a layer also assign BParamBox.Text to layer.b, alongside Y2, ang1, ang2 and Placement. The layer type now exposes this value as Radius, so the form is out of step with it. I want all three places to use layer.Radius, and the box keeps its role. I'm not renaming BParamBox or its label, because that is a wider UI change and not needed to fix the binding.

Anything else that still uses `b`, such as drawing, calculation or file persistence, probably needs a look too. As before, the text is assigned straight onto the property with no conversion or validation. A test should open a layer with a known radius, confirm the box shows it, edit the box, save, and check that Radius holds the new value through both save routines.